The inventory screen's constructor keeps the player's item list in a local named "innventory". The misspelling makes the code harder to read and search. It belongs with the other naming cleanups going on across the screens. Behaviour must stay exactly the same.

In the inventory screen constructor, CurrentPlayer.Inventory goes into a local called innventory. The foreach then walks it, building a GearButton for each item at getSlotRect(x, y) and adding it to ScreenButtons. The name is just a typo. It is a method-local variable, so renaming it to inventory affects only the declaration and the single foreach that reads it. Nothing outside the method can see it, and nothing looks it up by reflection.

I am deliberately leaving the loop alone. The comment says items wrap after nine per row and that only 63 slot backgrounds are drawn, so anything past that extends below the grid. That behaviour is out of scope for a rename. The same goes for the cast to Gear.Gear. A test only needs to confirm that the inventory screen still builds one button per inventory item in the same slot rectangles. The build compiling is the main check.